Comparing incoming update hints and buffered commands against the D_UPDATE and D_CMD codes needs an explicit int cast at every use, in this list's buffer handling and in other views that handle the same notifications. The codes should compare directly with the plain ints that notifications and update buffers carry. That keeps the handlers readable and stops each new comparison from needing the same cast. Behaviour must not change.

Right now the hint check in the notify handler returns early unless lHint equals (int)D_UPDATE._BUFFER_AFTER. UpdateBuffer loops i from 0 while it is below (int)dbAdapter.NCurrentBufferSize. It reads each UpdateCommand entry as an int and compares it with (int)D_CMD.SPLC_ADD, SPLC_DEL, SPLC_MFS and SPLC_MFD. The casts suggest D_UPDATE and D_CMD are probably enums, while the hints and commands are plain ints. I plan to make those codes usable as integer values directly and remove the casts at every comparison. The other option would be to type lHint and the UpdateCommand entries as the enums. That would change the notifyUpdate signatures and the buffer arrays that other code fills, so it reaches much further than keeping everything as int.

I will also drop the cast on NCurrentBufferSize. I still need to check its type. If it is int, the loop bound stays the same. The numeric values of every code must stay exactly as they are, because the producers of the buffer compare against them. Any remaining code that uses D_CMD or D_UPDATE as a type, for example in a switch or a typed field, needs a look. The other list view that handles FTFC commands needs the same cleanup. A test should feed a buffer of ADD, DEL, and an MFD entry followed by its MFS entry. It should confirm that rows are inserted, deleted and renamed from the old key to the new one, and that hints other than _BUFFER_AFTER are still ignored.